When the host plays as O5, their own player spawns without the O5Card, even though every other O5 gets one. Item grants for spawned classes should not depend on which player is the local one. The host should get the same kit as any remote player, which also matters for a dedicated server.

Today the O5 class gives O5Card inside the non-local branch of its spawn code, next to the model and hitbox setup. A comment there admits the host's own player is skipped. The result is that Alice, as host, spawns empty-handed as O5 while Bob gets the card. The fix is to hand out the card where the server already runs its spawn work, next to the teleport and SetSpeed calls. That way every player gets it exactly once, whether local or remote, and whether or not a dedicated server has a local player at all. Keeping the grant in the non-local branch and adding a second one for local players would risk giving it twice on a listen host.

The tests should pin this down. The host set to O5 should hold exactly "O5Card". For the 党卫军 class, the host and a joined player should end up with identical items, which catches the same local-only gap there. That class's spawn code probably still needs a look for the same pattern.